The comms address editor (013 CommsAddressPropertiesViewModel) and the parameter-file code expect members on CommsAddress that it doesn't expose. That means they can't build, or can't read and write addresses. CommsAddress needs to give them what they use: an address string stored beside the port, IP construction, and typed IP/ADS access.

CommsAddress keeps its node number, IP, MAC or ADS net id in `_primary` and exposes it as `PrimaryAddress`. The editor view model and the parameter-file code refer to members by other names. Those are `Address`, `CreateIPAddress`, `NetIPAddress` and `TwinCATAdsAddress`, and CommsAddress lacks them. I don't want to touch every caller, so I'll make the class `partial`. The editor-facing members go in a separate file so the parsing core stays uncluttered. `Address` is the one exception and goes in the main file as a plain alias of `_primary` beside `PrimaryAddress`, because parameter files store it next to the port. Both properties return the same field, so the two can't diverge.

In the new partial, `CreateIPAddress` delegates to the existing IP constructor, with the defaults slot 0 and `DefaultTcpPort`. `NetIPAddress` parses `_primary` only when `IsIPAddress` is true, and returns null otherwise. `TwinCATAdsAddress` returns an empty string for non-ADS addresses. A test should check several things. `Address` should equal `PrimaryAddress` for every protocol. `CreateIPAddress` should round-trip its slot and port. `NetIPAddress` should be null and `TwinCATAdsAddress` empty for serial and Bluetooth addresses. The callers themselves still need a look.